Querying a refund through the Suixing Pay integration does not fill in the refund's transaction ID correctly. It should carry the upstream transaction identifier that the gateway returns, so that refund queries can be matched against payment records and reconciled.

In the refund-query parsing, `qrr.out_transaction_id` is read from `respData1["transacionId"]`, which is a misspelled key. The field the gateway returns is probably `transactionId`. The other fields nearby (`ordNo`, `origOrdNo`, `sxfUuid`, `totalAmount`, `refundAmount`) are read by their proper names. Depending on how `respData1` is indexed, the wrong key either throws or yields nothing, so the transaction ID never reaches the result. The fix is to read the correctly spelled key. I am not adding a fallback for the old spelling, because nothing suggests the gateway ever sent it. I should still check whether the same typo appears in other response parsers, such as the refund or payment-query paths.

The existing refund round-trip test in SxPayTests already checks `total`, `out_sheet_no` and `refund_sheet_no` on the queried result. It should also assert that `found.out_transaction_id` equals the `out_transaction_id` from the original refund. That pins the mapping down, so a misspelled key cannot slip back in unnoticed.